The find-opponent screen reads and writes its GUI element state through explicit accessor calls such as set_Value, get_Rect, set_ClickEvent, get_Contents()[i] and set_Visible, while newer screens like the bartender use plain property syntax on the same elements. The mix is hard to read and review, and it makes the screen depend on the accessor-call form being available. I want this screen to use ordinary property reads and assignments throughout its update, draw and init paths, with no change at all in what it shows or does: same timer bar, tabs, toolbars, labels, fonts and handlers.

Right now the screen talks to its canvas elements almost entirely through accessor-style calls. The timer update sets ProgressBar_Timer with set_Value, either 0 when the fight timer is at or below zero or the remaining fraction times 100, then set_Text with the formatted timer. Draw checks notOpponentCanvas.get_Visible() before drawing it. Init is the bulk of it: set_EnableFinalizeFadeIn(false), fonts, click events, rects, window title and button contents, the two toolbars' ContentElement arrays, the colored button's enabled state, and the initial Y offsets read back via get_Rect().y. Every one of these is a named property on the element, canvas or screen, so the calls are just a noisier spelling of the property.

The cause is only form. The element classes expose real properties, and the rest of the codebase is moving to them; the bartender screen is written entirely with Rect =, ClickEvent =, IsEnabled =, and CreateHeroScreen is getting the same rewrite. This screen is one of the holdouts, and keeping it in accessor form means it relies on a parallel accessor layer existing for every member it touches. The EnableFinalizeFadeIn call on the screen itself probably needs checking too, since it is a ScreenBase member rather than an element one.

I'll rewrite each call mechanically: get_X() becomes X, set_X(v) becomes X = v. I'm not going to restructure anything else, such as collapsing the five near-identical toolbar icon blocks into a loop or caching arenaCanvas.Toolbar.Style, even though the repetition invites it. Mixing a refactor into a syntax conversion would make it hard to confirm that behaviour is unchanged, and the point here is exactly that nothing changes.

The places where semantics could in principle shift need a careful read. Rect is a struct: the opponent-name label code copies the rect into a local, edits width and x, then assigns it back, and that pattern is identical with the property, so no edit lands on a temporary. Style.border.left and .right go through the getter to a GUIStyle and its RectOffset, both reference types, so assigning through the property mutates the live style as before. The indexed writes like ButtonContents[0] = ... and Toolbar_1.Contents[num] = ... read the array through the getter and write an element into it, which is the same as get_ButtonContents()[0]. The order matters there: the array is assigned first (3 entries for the window buttons and the first toolbar, 15 for Toolbar_1) and filled afterwards, and I keep that order. The `as Font` casts on the ResourceCache loads stay as they are.

Beyond this file, other screens still using the accessor form will get the same treatment separately; CreateHeroScreen is already in progress. Until every caller is converted, the accessor forms probably have to keep resolving for the files not yet touched, so I shouldn't assume they can be dropped yet. I also need a look at the parts of this file outside these hunks for any remaining get_/set_ calls I miss.

For verification, the main check is that the project compiles and the screen behaves identically. A test worth having drives the timer update with a timer of zero and with a positive value and asserts ProgressBar_Timer.Value is 0 and the expected percentage respectively, plus that after init the window has three button contents, Toolbar_1 has 15 contents with the last five empty strings, ButtonColored is disabled, notOpponentCanvas is not visible, and both toolbars have Value -1.